The notice handlers expose their spreadsheet entry points (data binding, formula refresh, cell change, button click) under plain names. That leaves no room to add later revisions of a notice's logic beside the current one. Every handler should expose today's behaviour, unchanged, as the baseline "version 0" of each entry point, named the same way across all handlers. Callers that drive a notice then pick that version explicitly. This matters because later revisions can then be added alongside the current logic without disturbing what works now.

This handler is for a notice that has no group member details and no dependent tables; its binding only fills in the receiving tax office. It has four public entry points: AutoBindData, UpdateFormula, CellChange, and ButtonClick (inside the SUKIENNUTBAM region). Sibling handlers expose some of the same set, in some cases with ClearData, Refresh, or Validate as well. I'll give each one the _0 suffix and keep the signature and body exactly as they are. This is a pure rename, so the binding, formula, and click behaviour does not change at all.

I considered overloading or adding a version parameter instead. Overloading fails because later versions would probably share the exact same parameter list, so the compiler could not tell them apart. A version parameter would force a branch inside every body and change the shape of every call site. A name suffix keeps each version a separate, self-contained method. It also has to match the other handlers, which get the same treatment, so whatever picks the method can rely on one convention.

Other code has to change with this. Every caller that uses the old names will stop compiling, and those call sites need to move to the suffixed names. Calls inside a handler need the same fix; for example, one sibling's wrapper now has to call Validate_0. Any code that finds these methods by a name string, for instance through reflection, compiles fine and only fails at run time, so I'll search for literal method names. Some sibling catch blocks log MethodBase.GetCurrentMethod().Name, so their log entries will now show the suffixed names; I still need to check whether this file logs the same way. A test should check that each handler exposes the suffixed methods with unchanged signatures and no longer has the old names. It should also confirm that binding this notice still fills only the receiving tax office, exactly as before.